The stage progress code in the common namespace reads like leftover test code. The stored list of stage statuses is still named as a test list, and the developer comment and save-failure warnings repeat that name. The last-unlocked-stage lookup skips the tutorial by comparing against a bare 0, not the named stage, so a reader has to guess which stage is meant. Please tidy this so the names and checks say what they mean. Saved progress must keep loading, and unlock behaviour must not change. This matters because other parts of the project are getting the same cleanup.

Today the stage progress store keeps its entries in a private static list called testlistStageStatus. It is filled with one Locked entry per valid id and level pair, except Tutorial_1. It is replaced wholesale when a player's JSON is loaded, and read or written by GetStatus, SetStatus and SaveStageStatus. The LastUnlockStageId getter walks that list in order. It skips entries whose id is None, 0, Stage_1_4, Stage_2_4 or Stage_3_4, and it declares its local on one line and assigns it on the next. The "test" prefix is misleading, since this is the live store and not a test fixture, and the bare 0 hides which stage is being excluded.

The problem is readability, not behaviour. The doc comment on the list already says Tutorial_1 is the one id with no entry. The skip in LastUnlockStageId is meant to express the same rule, but it does so with an enum value written as an integer. Another file notes that it assumes the StageIdEnum values run 0, 1, 2 in declaration order, so 0 is probably Tutorial_1. I still need to check the enum declaration to confirm that, and that None is not the zero value. If None were 0, the old check would be redundant and the new one would add a real exclusion. Either way, Tutorial_1 entries are never created by the initializer, so the getter should act the same on any list it builds.

I rename the field to listStageStatus everywhere it is used. That covers the JSON load, the reset in the initializer, SetStatus, GetStatus, the save path, the per-player save path, and the Japanese developer comment above SetStatus that tells readers which field to set. I considered leaving the field name alone and only fixing the comparison, but then the comment and the warnings would keep naming a test list. The wider cleanup across the project is about names that say what they mean. I also fold the lastStageId declaration and its None assignment into one statement.

I also need to be sure the rename cannot break saved data. JsonUtility serializes the StageStatusList wrapper, and its public field is already called listStageStatus. The private static field's name never reaches the JSON, so existing saves load exactly as before. The one visible output that changes is the warning text in the two save guards. These fire when the serialized text is shorter than 10 characters, and they will now print "listStageStatus.Count:" in place of the old name. Anyone filtering logs on the old string would need to know. In the per-player path the count still comes from the current player's list, not the one for playerId, as the existing comment says. I leave that alone.

Edge cases stay as they were. An empty list still makes LastUnlockStageId return None. Locked Addition or Special entries still do not stop the walk. Pairs added to IsExistStage after a save still read as None and are ignored by SetStatus. Stage_3_1 Special and Tutorial_1 still have no entries. Nothing outside this class should refer to the private field, but I will search the project for the old name in case a test or editor script reaches it by reflection or by string.

A test should pin down that LastUnlockStageId gives the same answer as before for a fresh list and for a list with several stages unlocked. It should check that Tutorial_1 and the Stage_x_4 ids are never returned. It should also check that a JSON string saved before this cleanup loads into the renamed list with the same statuses.